In the controller that builds local responses and sync requests for publishing, sharing, linking and deleting entities, several local variables use all-lowercase names such as publishsyncrequest, publishentitylocrespond, shareentitylocrespond, linkentitylocrespond and deleteentitylocrespond. Sibling variables in the same methods are already camel-cased (shareSyncrequest, linkSyncrequest, deleteEntitySyncrequest), so the naming is inconsistent and hard to read. "locrespond" also reads like a verb rather than a response object. The wanted outcome is a purely cosmetic cleanup: consistent camelCase, readable local names in these four methods, with no change in behaviour.

Each of the four methods ends by building a *_LOCRES_DA object from messageBody, for example PublishEntity_LOCRES_DA, ShareEntity_LOCRES_DA, LinkEntity_LOCRES_DA or DeleteEntity_LOCRES_DA. It then returns a Tuple.Create of that response, the matching sync request, and two boolean flags computed from Guid.Empty comparisons on global URNs. The publish method also declares its sync request up front as publishsyncrequest and assigns it inside the try block. The locals carry names like publishentitylocrespond that run words together in lowercase. In the same file, shareSyncrequest, linkSyncrequest and deleteEntitySyncrequest are already camelCase.

There is nothing broken here. The only need is readability and consistency. The fused lowercase names are hard to scan, and "locrespond" suggests an action rather than the LOCRES response object it holds. I'll rename the response locals to publishEntityLocresponse, shareEntityLocresponse, linkEntityLocresponse and deleteEntityLocresponse, and rename publishsyncrequest to publishSyncrequest. That last name matches the existing shareSyncrequest and linkSyncrequest, which keep the "Syncrequest" casing.

I could go further and normalise to something like publishSyncRequest with a capital R. That would mean touching the sibling names that are already in use, and it would widen the change for no gain. Following the casing the file already uses keeps the change minimal and consistent. I'm also leaving the type names and the Tuple element order alone. The callers depend on the Tuple positions, and the types are shared data contracts.

Because these are method-local variables, each response rename only has to be applied at its declaration and at its use in the return statement. For publishSyncrequest there are three places: the declaration, the assignment inside the try, and the Tuple.Create argument. The C# compiler's name-resolution checks will flag any spot I miss. I need to check that no other local or field in these methods already uses the new names. Locals shadowing fields could silently change meaning if there were a collision, so this deserves a quick look. In the Tuple.Create calls, only the first argument changes (and, in the publish method, the second as well). The boolean expressions stay exactly as they are: entityGlobalUrn == Guid.Empty || structureGlobalUrn == Guid.Empty, then themeGlobalUrn == Guid.Empty, or the situationLocalUrn/shareeThemeGlobalUrn check in the share method.

No other file should need changes. The variables are not visible outside their methods, and the returned Tuple items are accessed positionally, not by local name. I should still grep for any reflection- or string-based reference to these identifiers, though that is unlikely for locals.

No new behaviour means no new tests are needed. The existing tests for publish, share, link and delete entity flows should pass unchanged. If I wanted coverage, it would pin down that each method's returned tuple still holds the LOCRES object built from messageBody as Item1 and the sync request as Item2. It would also check that the two flags are still true exactly when the relevant global URNs resolve to Guid.Empty.